Every converted document is stamped with department 2, whatever department the user picked on the main form. Each run imports a single department, so documents should carry the ID of the department selected in the form's department list. Otherwise records land under the wrong department.

In modMain, while building the dirty fields for a document, the DeptID field is added as a Numeric with the literal 2. The comment above it already says the department should come from the form, so the hardcoded value is a leftover. I want to use frmMain.cboDepartments.Text and look up its ID in the destination database through conDest with GetDepartmentID. Storing the ID in the combo's items would also work, but a lookup by name against the destination keeps it tied to what is actually in Departments. The lookup probably still needs writing or checking.

Edge cases include an empty selection and a name that is not in Departments. What GetDepartmentID returns in those cases needs a look, because it should not quietly fall back to 2. The modules use frmMain's default instance, which is per thread, so this code has to read the form on the UI thread, as the test harness now enforces. A conversion test should select a department by name and check that the Documents rows carry that department's DepartmentID.